The Main scene is built the same way for every build, and that is wrong in several places. The support-the-free-app dialog appears in paid builds, and the "Get the full version" banner sits in the about tab of every build, when it belongs only to the iOS free build. The gender selector is always on, so the variant that goes straight to Autoload cannot be run. The hierarchy tab also starts open, unlike every other tab.

The scene should match the chosen build. Whether it has the gender selector should be selectable through the host's `--gender-selector on|off` option. The hierarchy tab should stay closed until the user opens it.

Right now `MainLevel.Build(build)` sets `game.build` but always sets `game.genderSelector = true`. The GenderSelector object sits on screen at x 2 and is active. The about tab always adds the `iOSFreeBanner` button, and the dialogs always add `SupportFreeApp` with its YES and NO buttons. So a windowsPro run shows the support dialog after 120 seconds, and every build offers a banner that only makes sense on iOSFree. The build is known at the top of `Build`, but the helpers that make the about tab and the dialogs never see it.

I could thread `build` through `BuildSidepanel` and the about-tab builder, and through the dialogs builder too. That means changing several signatures for two checks. Instead I'll keep the build in a private static field and set it right after GAME is created, before any helper runs. It is reassigned on every `Build` call, so a new game started by the host never sees the previous build.

For the support dialog, I'll treat any build whose name contains "free", ignoring case, as free. That covers iOSFree, ANDROID_FREE, windowsFree, chromeFree and webFree. androidOLPCLite has no "free" in its name, so it gets no dialog, and I should confirm that is what GAME itself treats as free. The banner check is an exact match on iOSFree. The comment map at the top of the file needs notes saying these controls exist only in those builds, since tests click them by name.

`Build` gains a `genderSelector` parameter, which goes into `game.genderSelector`. The host passes it from its new option. The selector should no longer appear just because it exists. I'll park it at x −1000 and switch `GenderSelectorUI` off, so that `GenderSelectorControl` decides whether to show it. I still need to check that `GenderSelectorControl` really moves the selector back and activates its UI when the flag is on. I also need to check that the scene without the selector gets Autoload, as the host's option text promises. That work lies outside this builder's visible parts.

The hierarchy tab starts active today for a reason. HControl builds its first rows in Start and reads them back with GetComponentInChildren, which skips inactive rows. That is also why the side panel is built before the gender selector: the selector's camera reset asks for a rebuild that replaces those first rows. I want the tab off like the others, and switched on by the side panel's hierarchy state. HControl's Start then runs on first activation and builds its rows while the tab is live. Once that is true, the ordering comment no longer explains anything and can go. The risk is anything that expects hierarchy rows, or the HierarchyPanel clip range, before the tab is ever opened. Fullscreen re-adjustment of that panel will probably only take effect the next time it is shown.

The tests should pin down several things. The about-tab links test needs `--build iOSFree` to find the banner. The support dialog must be absent at 120 seconds in the default windowsPro build, absent at 116 seconds in windowsFree, and present once 120 seconds have passed. The fullscreen test has to open the hierarchy tab before reading the clip range, and must expect 500 only after reopening it. Other tests that assumed the hierarchy rows were already there also need to open the tab first.